The talk window (TalkBack with its CharaTalk, name, lines and tap mark) is built twice: once in the story scene and again, inline, in the game scene. The copies can drift apart. Both scenes should build it from one shared place. The game scene also needs the window's object back so it can keep using it.

Right now StoryTalk builds the TalkBack sprite at (0, -0.8) and adds CharaTalk to it. It then creates the TalkName and TalkLines labels and a TalkTap label reading "TAP", which starts disabled. It returns nothing. The game scene repeats those same calls by hand, because it keeps the TalkBack object in a local `talk` for later use. Since StoryTalk gives nothing back, that scene can't call it. That's the only reason the copy exists.

I'll rename the helper to TalkWindow, since it now serves more than the story scene. It will return the TalkBack GameObject. To do that I have to hold the sprite in a local before adding CharaTalk, instead of chaining the calls, because AddComponent returns the component and not the object. The story scene calls it and ignores the result. The game scene takes the result as `talk`. The labels keep the same creation order right after TalkBack, which probably matters if CharaTalk finds its texts by position or name. A check should confirm both scenes still get a TalkBack with CharaTalk and a disabled TalkTap.